The Acumatica connector no longer builds against the current shared platform library. That library has renamed or reorganised the enums the connector relies on: HTTP verbs, ERP update operations, field types, transform types, OAuth token request type, authentication type, throttling and paging. The connector must compile again and keep the same runtime behaviour. Sync merges must still run for sync-capable entities. Attachments must still be read as binary. OAuth login must still obtain a token, and read and write transforms must still be routed correctly. Until this is fixed, the connector cannot ship with the rest of the platform.

This class still refers to enum members that the platform no longer has. The write path checks `updateOperation == eERPUpdateOperation.Sync` before calling `MergeUpdate`. The upload helper calls `HttpConnection.Write` with `HttpVerb.PUT`. The attachment reader tests for `IntManFieldTypeEnum.BinaryOrStream`. The web behaviour builder sets `OAuthTokenRequestType.Basic`, `HttpAuthenticationType.OAuth`, `HttpThrottle.None` and `Paging.ERP`. `Transpose` compares against `TransformTypes.Read`. None of these resolve any more, so the work here is mapping each one to its current counterpart without changing what the connector does.

Most of the mappings are direct. PUT becomes `ePut`, binary becomes `eBinary`, read becomes `eRead`, and no throttle becomes `eNone`. The sync check should compare against `eSynchroniseImplicit`, because that is the flag the import metadata now attaches to sync-capable entities. Keeping both sides on the same member is what keeps the merge path reachable. `OAuth` maps to `eOAuth20`, which fits the password-grant token call this builder already configures.

Two mappings need more judgement. The token body template is a form-style key/value string, so `OAuthTokenRequestType.UrlEncoded` is probably the closest current meaning. I choose it over guessing a basic-auth variant, because `UserAsBasic` is already false. For paging there is no member that clearly matches the old ERP option. I set `Paging.eNone` on the assumption that the read transposer and URL generator handle paging themselves. That assumption still needs a look against `ReadUrlGenerator.IsSteppableRequest` and the read path, to confirm nothing depended on the library paging for us. The same rename sweep must cover the other files in the connector: logout and keep-alive verbs, schema merger transform types, push option verbs and rewrite type, and the update-operation flags on imports. Otherwise the build stays broken.

Tests should pin down several behaviours. A write with the sync operation on an entity in `Constants.EntitiesSupportsSync` runs `MergeUpdate`, and one on an entity outside that list does not. A field typed `eBinary` returns the bytes together with the `AttachmentFile` path. The built web behaviour carries the OAuth 2.0 authentication type, the URL-encoded token request type, no throttle and the chosen paging value. `Transpose` sends `eRead` definitions to `ReadDataTransposer` and everything else to `PushDataTransposer`. A login-and-read smoke run against a real instance would also confirm that the token request still succeeds with the new request type.